The scene builder knows Start, Title and Intro, but it has nothing for "Scene MultiLobby", so the World War lobby cannot be opened on its own. Two things block it. First, the lobby's team selection and map parts look up their buttons, labels, gauges and texts by team index across all 3 teams, and the builder only gives array fields empty arrays. Second, sub-parts that point back to their owning window or proc get a fresh, disconnected placeholder instead of the real one. I want the lobby to build with all three team slots filled and those back-references pointing at the real objects.

Right now the builder maps scene names to build actions. The actions make their roots in one of three ways: a bare root object, a component under the UI camera, or a window under the camera that is offset by 1000 units on x for each window. After creating the component, each one calls Fill, which walks the null fields. A string field gets "". An array gets a zero-length array. A generic IList gets a new list. A fillable type gets a child placeholder, as long as the depth is under 4. Only windows are remembered, in the `windows` dictionary.

The lobby breaks this in two ways. Its `uiSelectTeam` and `uiMap` parts index arrays such as `buttonSelect`, `labelTeam`, `transTream`, `barWinGauge`, `textTeamWin`, `buttonTeam`, `buttonStart` and `labelStart` by team, so an empty array would throw as soon as the code touches team 0. I also expect these parts to hold fields typed as their owner, such as a `ProcMultiLobby` reference. Fill would meet such a field and make a brand-new fillable placeholder for it. The part would then talk to a dummy proc rather than the real one. That is probably worse than a null, because nothing fails loudly.

For the back-references, I'll record every component that Root, the camera variant and Window create in a `roots` dictionary keyed by type, and clear it with the others when a scene is built. Fill checks `roots` before anything else and assigns the real instance when the field type matches. I want exact-type matching and not assignability, so a field typed as a base class doesn't grab the first root it finds. The order matters here: the root has to go into the dictionary before its own Fill runs, or a self-typed child wouldn't see it.

For the arrays, I'd rather not teach Fill to guess a length. Most arrays really are empty, and the count of 3 is lobby knowledge. So I'll add a small `Items` helper that a scene action calls after its root is built. It reflects the field, creates an array of the element type of length n, and fills it with placeholders named after the field plus the index, at depth 1. It overwrites the empty array that Fill already put there. The lobby action calls UICamera, builds `ProcMultiLobby` as a root, and then calls Items for the two parts. One thing to check: GetField uses the default binding, so these must be public fields. If a name is misspelled, `f` comes back null and the builder throws, which is acceptable for a dev tool.

A test should cover these points. Building "Scene MultiLobby" returns true. Each listed array has length 3, with non-null elements named like `buttonSelect0`. Any field typed `ProcMultiLobby` inside the parts is the same instance as the root. Building a second scene clears `roots`, so no stale lobby leaks into it.